When a report filter uses a "between" or "not between" operator, its second value can point to a zone or prompt by name. The check that decides whether a report uses a given zone or prompt name ignores that second value. It looks at Zone2 and Invite2 only for a different group of operators. As a result, a zone or prompt used only as the upper bound of a range is reported as unused, while stale second-value names on other operators count. Only the two-value operators should make the second zone or prompt name count.

The routine walks LSaisie and returns true as soon as one filter refers to aNom. It checks the first operand unconditionally. It checks the second operand, Zone2 in two places and Invite2 in a third, only when Operateur falls between foTousLesChiffres and foTousSaufChiffres in TFiltreOperateurType. That is the wrong band of the enum. The operators that actually carry a second value are opComprisEntre and opNonComprisEntre. So a filter with a range bound taken from another zone or prompt never reports that name, and a filter in the "digits" band reports whatever is left in Zone2 or Invite2.

I'll keep the existing shape and replace the bounds with opComprisEntre..opNonComprisEntre in all three places, updating the comment next to them. This still depends on the declared order of the enum, so I need to confirm that opComprisEntre comes first and opNonComprisEntre directly after, with nothing in between. The filter class is gaining a static IsDeuxiemeValeur that tests the two operators explicitly. Calling it here would remove the order dependence, and it is worth weighing against the range test. Either way, all three checks must agree. Other places that guard Zone2, Invite2 or Liste2 with the old band probably need the same look.

A test should pin down several cases. A filter with opComprisEntre whose Zone2 equals the name returns true, and the same holds for opNonComprisEntre and for Invite2. A filter with foTousLesChiffres and a matching Zone2 returns false. Matching still goes through EgalTexte, so its existing comparison rules carry over.